When a suit download fails, the item gets stuck. The partial zip is deleted, but the code still goes on to unpack it. No retry is offered. The item still counts as downloading, so it cannot be started again. A later network drop can also still act on it.

A failed download should clean up and offer retry. Any finished download, failed or not, should release the item.

Today `AssetBunldeDownLoadResult` handles a non-success result only by deleting the partial "<saveName>.zip" named in `Help.SAVE_BUNDLE_NAME`. It then falls straight through to the unpacking code, which works on a file it has just removed. Nothing calls `_thumbnailToggle.SetReTry()`, so the user has no way back. When the download starts, `isDownLoading` is set true and `NetWorkChange` is subscribed to `NetWorkCheck.netWorkCheckDelegate`. The result handler touches neither. Where else the flag gets cleared in this class still needs a look. The icon downloader only clears it at a progress of exactly 1, and this class is probably the same. Because the subscription is never dropped, a network change long after the download ended can still treat the item as interrupted.

Both outcomes end the download, so I clear `isDownLoading` and remove the `NetWorkChange` subscription at the top of the result handler, before branching. In the failure branch I keep the file deletion, then call `SetReTry()` and return early. I choose an early return over wrapping the unpacking in an else, because it keeps the success path unchanged and unindented.

Removing a delegate from a C# event when it is not there does nothing, so a second cleanup is harmless. `DownLoadIconImage` gets the same treatment so the two downloaders behave alike.

A test should feed a failure result and check four things: the zip is gone, no unpack happens, retry is shown, and a later network event has no effect. A success result should still unpack and leave the item free to download again.